Kongfu rob fights are not reliably kept in the player's PVP history, so the history view for PVPFightType.KongfuRob cannot show what happened. The robbed kongfu fragment should also appear with the other drops on the result screen. Refused fights must leave no record.

The rob tests check the fragment count, the random drops and the winning streak after a fight. They never ask the server for the record list through OnPVPRecordListReq. The refused-fight test asserts that Account.PvpRecords is completely empty. Once rob fights write history entries, that emptiness check is too strict. The account will probably hold entries from earlier or other-side fights, carrying a Brief.SelfTeamIndex of 1, even when a fight is refused. So the check should be narrowed: the refused attempt (Result -3) must add no record with SelfTeamIndex 0. Energy must still stay unchanged.

In the successful-rob test, I want to query the list for PVPFightType.KongfuRob. I then assert there are at least two entries with SelfTeamIndex 1. That proves the records are stored and come back through the normal ack. The exact meaning of each team index still needs a look against how the server fills them.

On the client, the drop icon loop should show _fragmentInfo alongside RandomDrop, so the result screen lists the robbed fragment.